Building a date picker control switches the whole calling thread to German culture. After any picker has been constructed, every later parse and format on that thread follows German rules. The picker should still show dates the German way, for example 06.03.2024, but leave the thread's culture alone.

Right now the control's constructor sets Thread.CurrentThread.CurrentCulture to de-DE and CurrentUICulture to de. That is how the picker gets its German date display. But the culture is a property of the thread, so unrelated code running later on the same UI thread silently changes behaviour. Number parsing, string formatting and date handling elsewhere all shift. It also makes the result depend on whether a picker has been built yet.

I'll keep German formatting but scope it to the control. I'll set Properties.Mask.Culture to a de-DE CultureInfo and turn on UseMaskAsDisplayFormat, so the text shown when the picker isn't being edited uses the same culture as the edit mask. The null date and empty null text stay as they are. A test should set the thread to en-US and construct a picker. It should then assert the thread's culture is still en-US, and that setting EditValue to 6 March 2024 shows "06.03.2024". Other places that quietly relied on the thread being German probably need a look.